The mail panel's controller is hard to read in places. It uses throwaway names like `_i`, `_j`, `_num` and `data2`, copies a position into a local only to read one component, and casts the mail type before comparing it. Maintainers trip over these spots when they work on reward layout, mail deletion and the left activity list. I want those spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: reward icon placement, reward counts, slide-up after deletion, and the new-mail flag sent to the activity list.

Today the controller works, but several small spots hide what they mean. The reward grid loop computes `_i = i % 10` and `_j = i / 10` and places each item at 55 times the first by -55 times the second. The nearby comment already explains that this is a column and a row in rows of 10. When a mail is deleted, the code copies `trans.localPosition` into a `pos` local only to read `pos.y`. It does this both where `moveDistance` is set and where later items are slid up by 65 until they reach it. The remaining-mail path builds a `Dictionary<string,bool>` called `data2` holding the "EMail" flag for `SETLEFTACTIVITYLIST`. The reward-type check casts `item.mType` to int before comparing it with 1.

None of this is a bug. The names just don't say what the values are. So I want a rename and inline pass, not a restructure. I'll rename `_i`/`_j` to `column`/`row` so the code matches the comment, and `data2` to `activityParam` because it becomes the `Msgparam.param` for the activity list. I'll read `trans.localPosition.y` directly instead of going through a copy. `localPosition` is a `Vector3` struct, so reading `.y` from the property gives the same value as reading it from a copied local. I considered pulling the slide-up logic into a shared helper, since it appears in two places. That widens the change beyond readability, so I'll leave the structure alone.

Two edits need more care than a rename. First, I want to drop the `(int)` cast on `item.mType`. That is only equivalent if `mType` is already an integer type. If it were an enum, comparing it with the literal 1 would not compile. So I still need to check its declaration, and it is probably a plain int field. Second, I want to pass `items[i]["num"].ToString()` straight to `SetData` instead of converting to an `int` local first. The old code relied on an implicit conversion to int and then called `int.ToString()`. The new code calls `ToString()` on whatever the indexer returns, which is probably a JSON node type. If that type formats numbers differently, for example with quotes or a decimal part, the displayed count would change. I need to confirm that node's `ToString` gives the bare integer text before I commit to inlining. Otherwise I should keep the conversion and only rename the local.

A few edge cases should stay unchanged. `moveDistance` must still capture the deleted item's y before `Destroy` runs, and the order of statements around that stays the same. The remaining-count branch must still send false when `remnum` reaches 0 and true otherwise. The reward grid still wraps at 10 columns with the same spacing and z of -1.

Nothing outside this class should need to change, since every renamed identifier is a local. I'll still search the file for any other reads of `data2` or `pos` in the same scopes, so nothing is left dangling.

For verification, a test or manual check should cover a few things. Rewards past the tenth land on the next row at the expected offsets, such as item 13 at x 165, y -55. A reward count shows the same digits as before. Deleting a mail slides the items below it up and stops at the deleted item's position. The activity list receives false exactly when the last unread mail is handled.